The calculation program does not work properly on a fresh install or on Linux. When the working database or the save file does not exist yet, nothing creates them, so startup and saving fail. On Linux, the finished PDF offer is not opened after it is written. The "Bestellung" text variable is also only set when the order option is on, so it can keep an old value from an earlier offer. The program should set up its own working files, open the offer on every platform, and produce consistent PDF text.

The ViewModel constructor assumes that the working database (workDbFile) and the save file (SaveFile) already exist. The settings also name the shipped templates, dbFile and SaveFileEmpty. On a fresh machine, or in a test run with a clean export folder, those working copies are missing. I want the constructor to copy each template into place before anything reads it, and only when the copy does not exist yet, so that user data is never overwritten. The target folder may also be missing, so I create the directory first. I keep this as a small static helper inside the view model. The console example does the same thing with the same settings.

In PDF(), the code calls Process.Start(pdf) at the end. That relies on the Windows shell association and does not open anything on Unix. When the platform is Unix, I call xdg-open with the full path and return; otherwise the old call stays. A test can point xdg-open at a fake browser command through the BROWSER environment variable. It can then check that a marker file shows up, polling for a while because the launch is asynchronous.

"Bestellung" is set only when OptionOrder is true. If the text variables persist between PDF() calls, an offer made after turning the option off would still carry the old value. I now always set it, to an empty string when the option is off. The other options probably need a look for the same pattern. I also alias Calculation to SmartCalc.Calc.Calculation, probably to avoid an ambiguous type name. Tests should cover the first start with missing files, the text of the generated PDF with and without the order option, and that the PDF opens on Linux.